The native helpers this class calls through Module1 have short names like qs, qr, qq and qp that say nothing about what they do, which makes the start-up and shutdown paths hard to read and review. Give them descriptive names without changing behaviour.

Today the constructor builds the native app with Module1.qs when pApp is non-null. Startup returns the result of qr, or false when m_pFlashApp is null. Shutdown first ends the movies, then calls qq, then qp, then deletes the pointer and clears it so a second call does nothing. What each helper does is unclear from its name alone. I am renaming them to ConstructFlashApp, IsFlashAppActive, RunFlashApp and DestructFlashApp. Arguments, null checks, call order and the catch around construction all stay exactly as they are. I rename the helpers themselves rather than wrap them in well-named aliases, because aliases would leave two names for each helper.

The same cleanup is going through the value, argument and std copy/move helpers in other files, such as GetValueType and ConstructString. The Module1 declarations also have to be renamed, and I still need to search for any remaining callers of the old names. RunFlashApp being called from Shutdown reads oddly, so I want to check that this name really fits what qq does before settling on it. A test should confirm the project builds, that Startup on a null app returns false, and that calling Shutdown twice is still harmless.